Spawning a hand object overwrites the stored prefab reference with the spawned instance. A later spawn then clones the previous live object, which may carry applied colours and initialised state, instead of the clean prefab. Each spawn should start from the original prefab, and destroying should remove only the spawned object.

Right now the create method assigns the result of GameObject.Instantiate(handPrefab, attachedTransform) back into handPrefab. It then applies the status effect colour to it when applySpellColor is set and color is non-null, and initialises its HandItemComponent children when spellInstance has both an Owner and an AttachedItem. Destroy calls UnityEngine.Object.Destroy on handPrefab. After one call the prefab reference is gone. A second call clones the live, already tinted and initialised instance, and after Destroy the field points to a destroyed object.

I'm going to keep the instance in a separate field, handObject, so handPrefab is never written. The colour step, the component lookup, and the null check and Destroy call in Destroy all switch to handObject. Renaming alone isn't enough: the prefab and the instance have to be two separate references. I still need to check that handObject is declared and that nothing else in the class reads handPrefab expecting the instance. Calling create twice without Destroy still replaces handObject and orphans the earlier instance, the same as before. A test should spawn twice and assert that handPrefab is unchanged, that the second instance has no tint carried over from the first, and that Destroy removes the instance while leaving the prefab intact.